The print API contract object that carries the arbitration delay (`DelaySec`) says nothing about the print job it refers to. A consumer cannot tell which waiting job is concerned, what it was derived from, how big or costly it is, who owns it, what state it is in or which options it carries. It should expose those job details so clients can show and handle the job without a separate lookup.

Today this class in the PrintApi V10 abstractions ends with `DelaySec` and carries no job information. I am adding the job's identity, its parent job id, name, spool size, arrival time, owner, cost, state, page and copy counters, and options. Most of these are nullable: `string?`, `long?`, `Instant?`, `UserInfos?`, `decimal?` and a nullable `Dictionary<string, string>`. That way, payloads from senders that do not fill the new fields still deserialize, and "unknown" stays separate from zero. `JobState`, `JobPagesCounter` and `JobCopiesCounter` are non-nullable, so when they are absent they fall back to their defaults, and readers should know that. The owner uses `UserInfos` and the state uses `JobState`, which probably live in the HAL namespace I now import. Arrival is a NodaTime `Instant`, which means the JSON serializer must be set up with a NodaTime converter. That needs a check. Cost is in euros, as a `decimal`, to avoid rounding.

The map request and response contracts grow in the same effort, so the code that fills this object on the server side probably needs updating to populate the new fields. A round-trip serialization test should pin down the camelCase property names (`jobId`, `jobArrival`, `jobOptionsInfo` and the rest), the `Instant` format, and what happens when the optional fields are missing and when `jobState` is absent.